The Pages tool offers actions to detect blank pages and to reset the page edits, and it is meant to let people compare two documents. None of these have icons yet, while the neighbouring actions such as rotate, move and mark do. The icon partials are also not in a namespace, so code elsewhere in the app cannot reach them cleanly. I want icons for detect-blank, compare and reset, drawn in the same paper-and-accent style as the rest, and I want the icon resources to live in a proper namespace.

At present this partial of `IconResources.IconBuilders` holds a set of static builders, each a one-line call to `BuildIcon(services, ...)`. `BuildIcon` takes a list of layers, each a brush key such as IcoPaper, IcoPaperEdge, IcoBlue, IcoGreen or IcoAmber paired with a path string, and stacks them into a `DrawingImage`. The class sits in the global namespace. The Tools pane now refers to IconDetectBlank and IconReset in its button row, so those icons need builders. App startup is about to import `CompiledAvaloniaXaml` and call `IconResources.CreateTokens`, `CreateIcons` and `BuildSharedStyles`, so every part of `IconResources` has to move into that namespace together. If one partial stays global, the compiler treats it as a separate class and the split breaks.

I am adding a file-scoped `namespace CompiledAvaloniaXaml;` here, in step with the sibling icon partial. I am also adding three builders that follow the existing pattern instead of hand-building `DrawingGroup`s. The sibling file does build groups by hand, but only where layering needs care, and these shapes don't. BuildDetectBlankIcon draws a page with a header edge and a blue ring, made from a blue disc with a smaller paper disc on top, plus a diagonal blue handle. BuildCompareIcon draws two pages with line stripes, one stripe on the right page in amber, and a blue divider between them. BuildResetIcon draws a page with a green counter-clockwise arc ending in an arrowhead. All coordinates stay inside the 24-unit box the other icons use.

Layer order matters, because later layers paint over earlier ones. The magnifier's paper disc has to come after the blue disc so the lens reads as a ring. The amber stripe sits in the gap between the right page's edge stripes so nothing is hidden. Each builder still has to be registered under its icon key where `CreateIcons` builds the dictionary, which probably maps keys like IconDetectBlank to these methods. A compare command and its L.* label likely also need wiring somewhere I should check.

A test should confirm three things. Each new key resolves to a `DrawingImage` whose group holds the expected number of layers. Every brush key used resolves from the token dictionary. `IconResources` is reachable as `CompiledAvaloniaXaml.IconResources`, and startup merges the icons without error.